The pending-update check offers any subfolder of an app's update directory, including half-copied "temp_" folders. It also fails outright when an installed app has no update directory yet. Only finished "Upd_" folders should be offered, and a missing directory should mean no updates. The FTP password should come from configuration, not source.

Right now the loop over _nerpAppToUpdate calls Directory.GetDirectories on each app's folder under _checkerPath with no filter. Any staging folder, such as a temp_ folder still being filled, gets treated as a ready update. If the folder doesn't exist, GetDirectories throws, and checkPendingUpdate ends in its "Error on check pending update" path and returns null. I'll check Directory.Exists first and fall back to an empty array. When the folder exists, I'll pass the "Upd_*" search pattern, so only folders that have been renamed to their final form count. Filtering by pattern at enumeration keeps the loop body unchanged.

I'll also stop hard-coding _pswFtp and read it from the "FtpPassword" app setting through ConfigurationManager. This makes it a static property instead of a const. Deployments will probably need that key added to their config files, so that still needs a look.

The existing test that expects an error for an app with no update folder no longer fits. I'll replace it with one that stages an Upd_ folder and a temp_ folder side by side. It should assert that checkPendingUpdate returns true and that _updateToDo holds only the Upd_ entry.